In PhoneTest, the Bluetooth wizard button becomes enabled whenever a Bluetooth stack configuration is found, even when no stack process is running. Also, a second test run fails because it reuses a disposed port. The button should only work when usable, and repeated runs should work.

When the serial-comm key is found, the form enables btnBTWiz unconditionally. The wizard needs btHelper, which is probably only created when the stack process is found. If a stack configuration exists but its process is not running, the button is enabled but cannot work. Enabling it only when btHelper is non-null ties the button to what the wizard actually needs.

In the test routine, an existing com port is disabled and disposed, but the field keeps pointing at that disposed object. Only the else branch creates a new Port. So every run after the first works on a dead port. I create a fresh Port after disposing the old one, and I leave the one-time setup in the else branch alone. Tests should check three things: the wizard stays disabled with the configuration present but no BtTray process; a second run gets a working port; and the RC2 helpers, which need matching CBC mode and IV, round-trip standard CBC data.